An image with only one address is never programmed: the routine reports success without writing that byte. Every image, including a single-address one, should have its final block written, and a failed write should still make the routine return false.

Right now the final block is flushed inside the loop, only when i + 1 equals addresses.Length. As the comment notes, a single-address image never enters the loop. So the one byte sits in buffer, the trigger never fires, and we still return success. Multi-address images work only because the last iteration happens to match that check. The same pattern shows up in the sibling programming routines, and they need the same fix.

I could special-case a length of one before the loop, but that adds a second write path. It is cleaner to drop the in-loop check and flush once after the loop whenever buffer.Count > 0. That covers the single-address case and the normal last block the same way, and an empty buffer is still never written. The last per-iteration SetPercentCompleted now runs before the final write, and 100 is set only after it succeeds. If WriteToMemory fails we return false first. A test should pin down three things: a one-address image produces exactly one WriteToMemory with that address and its byte, longer images write their last block exactly once, and a failing final write returns false.